The expedition PvP test stops once the first stage is won. It never checks whether the stage chest can then be claimed. We want it to confirm three things. The reward for a passed stage pays out exactly once, a second claim is refused, and a stage that has not been passed cannot be claimed. Without this, a broken or repeatable chest reward could slip through unnoticed.

Right now the test sets up a rival and a new level-25 role. It opens the Dungeon expedition, wins the first fight, and waits for the client's `MySYZInfo.NowProgress` to reach 2. It then asserts the opponent's hit points are 0. It also asserts that our troop's `YzHp["self_0"]` lies between 3900 and 4000. To get at the server-side player it looks it up through `GameRun.Server.Players.Get(PlayerManager.Ins.theMe.world_id.ToString())`. That is clumsy, because `NewRole(25)` probably already returns that `GameServer.Player`. So I'll keep its return value as `me` and use it for both the hit point check and the new reward calls.

For the chest I'll drive the server directly with the existing `Send(me, "Expedition", "getReward", stage)` helper rather than tapping through UI. I read its integer result as a status code. Stage "2" is the reachable chest after progress 2 and should return 1. Stage "1" returns 0 and then 2 on a repeat. I'm inferring that mapping from the current server handler, and it still needs a check against the code. The test should also pin the currency: `ExpeCoin` should end at exactly 50, so the reward is credited only once.